A text input that its screen configures before the input's Start (for example by setting AllowedCharacters or IsEnabled) can fail. Its stored text is still null at that point, and validation or state refresh reads the text's Length. Configuring the input early should just work.

Today m_InputText is declared with no initial value, so it is null until Start assigns string.Empty through the InputText property. Start's own comment notes that ValidateInputText and RefreshState both read its Length. Any setting applied before Start that leads into either of them therefore dereferences null. The test for interacting before Start and the clear button now sets AllowedCharacters and IsEnabled before calling Interact.

I will give the field string.Empty as its initial value, so early setters always see a valid string. In Start, I will write the field directly and call ValidateInputText, instead of going back through the InputText setter, which may do more than validate. Start still clears the text, so anything typed before Start is dropped, but the allowed-character rules set so far still apply. The test should check that after this early setup, Interact gives focus and shows the cursor and the clear button.